On Mono, tickets cannot be added in the ticket record. Typing a ticket into the grid's bottom line for new tickets throws, so users have no working way to enter a ticket.

Wanted: a blank ticket always waits at the bottom of the grid. Typing into it turns it into a real ticket, and a fresh blank one appears below. Saving must not store the blank ticket, and the grid should still offer one after saving. The report must not list the blank ticket. This matters because entering tickets is the main job of the ticket record.

Today the grid in EvidenceTiketu is bound straight to dataTiketu and relies on its own new-row line for adding tickets. ToolStripUlozit_Click ends the grid edit. If the current row is the new row, it cancels the binding's current edit; otherwise it ends it. It then unbinds the grid, calls AcceptChanges and walks the rows in ID order. Each null field is filled with its column default, and any row with an empty Událost and a zero Vklad is deleted. The remaining rows are renumbered from 1. The comments already admit that Mono's grid starts rows on its own when clicked and that abandoned new rows use up IDs.

The real problem is that Mono's new-row line throws once a ticket is typed into it. That line cannot be patched from outside in any sensible way. Catching the exception or adding tickets through a separate button would either hide a broken state or change how users work. So I'll stop using the grid's new-row line and keep a real empty DataRow at the end of the table instead. The grid shows that row as an ordinary bound row. I track it in a field. When CellEndEdit fires on it, I append another empty row, so a blank ticket always sits below the last one.

Saving gets simpler. The blank ticket is an ordinary row with no event and no stake, so the existing clause that deletes such rows already drops it. The IsNewRow and CancelCurrentEdit branch can go, leaving a plain EndCurrentEdit. After AcceptChanges, that deleted row becomes detached. That is why Navaz adds a fresh empty row when the tracked one is Nothing or Detached, and keeps it when the control is merely shown again. I still need to check that the save path rebinds through Navaz afterwards. Blank tickets that get dropped still consume IDs, but the renumbering already closes those gaps, so that comment only needs rewording.

The extra row leaks elsewhere. Form_Report binds its binding source to dataTiketu directly, so the report would now list the blank ticket. I'll give the report its own DataView and filter out rows whose event is empty and whose stake is zero, the same test the save uses. I won't filter dataTiketu.DefaultView itself, because the ticket grid is bound to the table and would lose its blank ticket. The grid's AllowUserToAddRows probably also has to be switched off in the designer so Mono doesn't show its own line as well. Any other consumers of dataTiketu still need a look to see whether they should ignore the empty row.

There are some edge cases. Editing a column other than the event in the blank ticket also counts and spawns the next blank one, which is what I want. A blank ticket that is clicked but left untouched must not survive a save. Reopening the control must not stack up a second blank ticket.

The save test should drive the grid the way a user does. It puts the current cell on the last row's Událost column, begins an edit, types through EditingControl and ends the edit. It then fills the remaining fields on the bound row rather than adding rows to the table. After saving, it should check that the grid shows the three tickets in order followed by exactly one empty ticket, then reload and compare. The report test should add an empty row to the table and confirm that the report still shows two tickets while dataTiketu.DefaultView still counts three.